The editable text box setup in this control, and a couple of helper spots, are hard to read. The PreviewTextInput wiring goes through a pre-declared handler variable, a null check that is always true, and a throwaway local. The watermark bindings carry redundant object casts. The character-filter cleanup in OnTextChanged wraps a plain Where in a query expression that does nothing. I want these places rewritten in plain, idiomatic C# so they are easier to maintain. Behaviour must not change: the same keystrokes are blocked, the same text is stripped, and the watermark shows at the same times.

InitEditableTextBox declares a TextCompositionEventHandler named handler as null at the top. Deep inside the template lookup it copies PART_EditableTextBox into a local called local1. It then checks whether handler is null, which it always is, builds the anonymous delegate, and attaches it to local1.PreviewTextInput. The delegate sets args.Handled when CharacterFilter is non-empty and does not contain args.Text. The whole scaffolding exists only to subscribe one lambda once per call, so I can attach the anonymous delegate straight to PART_EditableTextBox.PreviewTextInput and drop both handler and local1. This also keeps the filter condition unchanged.

I am choosing the simpler subscription over caching the delegate in a field. A field would allow unsubscribing later, but the current code never unsubscribes anyway, because handler is a local. Per-call subscription semantics stay the same. The subscription stays inside the same nested ifs, next to the TextChanged hookup, so it still runs only under the same conditions.

The watermark MultiBinding casts PART_EditableTextBox to object when setting Source. Source is already typed object, so the casts add nothing. In OnTextChanged, the expression from c in str.Where(...) select c is an identity projection over the Where, so calling Where directly and aggregating into the StringBuilder yields the same filtered string. The str.Equals comparison and the reassignment of box.Text stay untouched. The sibling date control gets the same treatment: the Clone of Text becomes a plain read, since strings are immutable, and a redundant length check becomes !string.IsNullOrEmpty. Any other files touched should be pure simplifications too, and I still need to check each of them for that.

One edge case needs a look. InitEditableTextBox can be called more than once, for example on template reapplication. Before and after the rewrite, each call adds another subscription when the branch is taken, so nothing changes there. Tests should pin down three things. A character outside a non-empty CharacterFilter is marked Handled, and every character is accepted when the filter is empty. Pasted text containing disallowed characters is stripped down to the allowed ones. The watermark stays Visible only when the box is unfocused and empty.